The game data popup in the options menu has no way to sign in to the cloud service. The cloud backup toggle and the restore button depend on a signed-in account, so there is no path to using them. The popup needs a sign-in button whose label shows the current state, reading "Sign in" or "Sign out".

Today GameDataPrefab builds the popup with only the back and close buttons, the GameDataDownloadButton, and the CloudSave state toggle, which is disabled and wired to the popup's activeCloudSaveToggle. Nothing on it reaches the sign-in component. That means the cloud tests cannot click "SignInButton" and then check that "SignOutLabel" reads "Sign out". The achievement queue also cannot be flushed, because that needs a sign-in.

I'll add the button near the top of the popup and attach an AlletraGoogleSignInOut component to the button's own object. Its click goes to OnClickGPGSButton. I'm building the sign-in/sign-out switch into one button rather than copying StateToggle, because the component already swaps its offObject and onObject itself. So it gets two labels, "Sign in" and "Sign out", plus the button reference. The button is created with a null handler and the listener is added once the component exists. I still need to confirm that the component's field names match "offObject", "onObject" and "button". Tests should cover three things. A sign-in flips the label. A second click signs out. Queued achievements reach the platform on the next sign-in.